Image layers read a bitmap's pixel size through the WPF imaging stack before estimating how much texture memory the image needs. We want the view layers to stop depending on WPF for this. The width and height checks must still give the same memory estimate.

Right now the code opens m_bmpfile as a shared read stream and calls System.Windows.Media.Imaging.BitmapFrame.Create with DelayCreation and no caching, only to get PixelWidth and PixelHeight. From those it estimates the memory in MB for a 32-bit image, with a factor of 4 on top. That one call ties this class to the WPF assemblies. A sibling layer does the same thing and is moving off WPF too, and elsewhere Timer and Graphics are spelled out with their full names. The plan is to use System.Drawing's Image.FromStream with useEmbeddedColorManagement and validateImageData both false, so the header gives the size without checking the image data.

Image is IDisposable, unlike BitmapFrame. I dispose it right after reading Width and Height. A using block would also cover the case where an exception is thrown. Width and Height are in pixels, so the size formula stays the same. One open point is whether GDI+ still decodes the whole file for large or unusual formats. A test should load a known bitmap and check that the width, height and estimated size match the WPF values.